In the pattern walkway with letters lesson, pressing Redo before the pattern is filled should count that round as a failure. Today, if the child then completes the pattern correctly, the round is treated as a success: progress advances and no life is lost. The round should cost a life and leave progress unchanged.

RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. NewTest probably resets that flag to true when it sets up a fresh round, so the redo leaves no trace. The completion coroutine also increments m_currentTest and calls UpdateStatusBarOnSuccess with m_currentTest over m_maxTest without checking the flag. So a redone round that is finished correctly looks like a clean success. I could change NewTest so it does not touch the flag, but other callers probably rely on that reset. It is less risky to clear m_currentTestIsCorrect again after NewTest returns inside RedoCurrentTest.

That alone does not fix the status bar. The completion path also needs to increment m_currentTest and update the status bar only when m_currentTestIsCorrect is true. For a redone round, Finish is probably what reports the failure and brings back the same test, so progress must not move. The rocket animation and the wait should stay unconditional. A test should open the lesson on unit 200 and wait for m_duringAnimation to clear. It then clicks Redo and fills every gap with the panel piece named like that gap, looping m_clickNum times two. It should assert that Life1 disappears, that progress still reads "0", and that no exceptions occur.